When a report criterion's drop-down list is backed by numeric IDs, its text default and any value restored when the user goes Back fail to select an entry under Mono, so the box is left blank. Each such list should show its default or its saved choice.

Today this criterion sets cmbChoice.SelectedValue in two places: from SelectedDefault during setup, and from the value attribute of the parameter XML in SetResult. In both places it assigns a string. When the ValueMember column of dtChoice holds numbers, the binding compares a string against boxed numbers. Mono does not treat those as equal, so nothing matches and no entry is selected. That is probably why the report runner falls back to the first entry when a list is empty. The fix is to convert the string with Convert.ChangeType to dtChoice.Columns[ValueMember].DataType before assigning it. That handles string and numeric columns the same way, and I don't need to branch on the type or loop over the items to match them by hand.

Both assignments are already wrapped in try/catch. A default that won't convert, such as text in a numeric column, therefore leaves the selection unchanged, as the existing comments already describe. The sibling criteria (fund type, payor, claim form, service group, facility defined fields, subplan) need the same conversion against their own ID columns. A test should check that a numeric list given a default has a selection when the page opens, and that it keeps that selection after Back.